Slider skins declare a type in their XML data, but the slider ignores it and always acts as the default kind. A skin that asks for type 2 should get type 2 behaviour. Types 3 and 4 are not supported yet and should keep behaving as type 1.

Right now CSliderData's loadXmlData parses a local `type` with Int32.TryParse and uses it only inside the loader, apparently to decide the background drawing. The value is never stored on the data object. So when the slider copies Width, Height, KnobHeight and the drawing settings from the data, it has no type to copy, and its `type` field never reflects what the skin asked for. I'll add a Type property to CSliderData that defaults to 1 in the constructor, so a skin with no type entry still reads as 1. After parsing, the loader assigns the local value to it.

In the slider I'll map Type 2 to 2 and everything else to 1. I map rather than copy the value straight across because types 3 and 4 aren't implemented, and passing them through would probably reach code paths that don't handle them. The same fallback covers 0, negatives and values that fail to parse. Tests should check that 2 gives type 2 and that 3, 4 and a missing type all give 1.